The toolbar-button flags type used by the grid toolbar control is declared inline in that control's file. It should have one definition, probably kept next to its designer drop-down editor, so the namespace does not declare the type twice and the project builds cleanly.

Today the file that holds UC表格工具 also declares the [Flags] enum 表格工具栏. Its values are 新增, 上方插入行, 下方插入行, 向上移动, 向下移动 and 删除, set to 1 through 32 in powers of two. The enum is tagged with an Editor attribute that points at 表格工具栏Editor. As other files are being added or reorganised, the enum probably now has its own definition elsewhere in OBSARIO.Common. If so, this inline copy would give a duplicate type in the namespace. I will drop it here and not try to keep two copies in sync.

I still need to confirm that exactly one definition remains. It must keep the same name, namespace, bit values, Flags attribute and Editor attribute, so that UC表格工具, the designer editor and any serialized designer settings still resolve. The check is simple: the project compiles with one 表格工具栏 type. Combined values, such as 新增 together with 删除, should still show and toggle the right toolbar buttons.